Across the client, game ids appear as bare integers: 1 for Teen Patti, 2 for Rummy, 3 for Poker. They are compared against socket messages, boot responses, mega-bonus details and the current game. In the Rummy lobby controller these literal 2s sit next to comments that explain them, and the same numbers repeat in poker, teen patti, settings, bonus and main-lobby code. That makes intent hard to read and easy to get wrong when a new game or id is added. Every game-id check should use the project's named game-id values instead of magic numbers. Behaviour must not change.

In the Rummy lobby controller, every place that decides whether a message or bonus belongs to Rummy compares against the literal 2. This covers the welcome-popup branch on the ChangeLobbyMessage, the new-device flag that stores "WELCOME_NEW_UR" plus the player id, the URUpgradeNUJ popup check, the mega-bonus tag on lobby buttons (mbDetails.gid), and the early return in handleNLBootRes. Some spots need a comment, or a trailing "//mega-bonus only for rummy", to say what 2 means. Other files do the same with 1 and 3.

GameConstants already holds named scene indices such as UR_LOBBY_SCENE and POKER_LOBBY_SCENE, and ParentController pairs game ids with them. Game ids belong beside those, so I'll use UR_GAME_ID, UTP_GAME_ID and POKER_GAME_ID in GameConstants. I considered an enum, but MainLobbyController switches on integer list entries and the message fields are ints. An enum would force casts everywhere. Integer constants keep every comparison the same type. For the `case` labels in that switch they have to be `const`, not static readonly.

The change is purely mechanical: 2 becomes UR_GAME_ID, 1 becomes UTP_GAME_ID, 3 becomes POKER_GAME_ID. Every condition, including `!=` in the handleNLBootRes guards and the newDevice==true check, otherwise stays exactly as it is. The risk is a slip where the wrong constant replaces a number. So in each file I'll check that the Rummy paths get UR, the Poker paths get POKER, and Teen Patti gets UTP. The comments that cite "game id 2" or "gid is 3" can stay, because the values are the same.

A test should confirm that the constants equal 1, 2 and 3. The Rummy handleNLBootRes should still ignore a response with any other gameId. A mega-bonus whose gid is UR_GAME_ID and whose lobbyId matches should still set showMegaBonusTag. I should also search the project for leftover literal gid or gameId comparisons I haven't covered.